When one serial chunk carries a numeric line followed by a text line without a value (for example "888" then "sensor warming up"), the value is not plotted. Complete lines that arrive together must all be handled, so that valid readings still reach the chart when a status message comes in the same read.

When TryExtractZValueFromBuffer fails, the code currently trims textFrameBuffer to its last 16 characters whenever it is longer than 16. That cap is meant to keep a partial line without a terminator from growing forever. But it also fires when the buffer still holds complete frames. A chunk such as "888\r\nsensor warming up\r\n" is longer than 16 characters, so part of it is dropped before it is processed. Probably that is how the 888 reading gets lost.

I will make the trim apply only when FindFrameEnd finds no frame end in the buffer. The cap still guards against line noise without terminators, and complete lines are left for the normal handling. I prefer this to raising the threshold, because any fixed size would fail on a longer chunk. The test writes both lines in one call and expects 888 before 777 in the series. The frame list, newest first, should read "no value", "777", "sensor warming up", "888". After the extract option is turned off, the point count should stay at 7.